Removing double blanks should only collapse runs of spaces, but today it also eats line structure. A table cell containing "North  and   south", an empty paragraph, then "East \vwest" loses its paragraph breaks and line break when cleaned up. Paragraphs, blank lines and soft line breaks must survive. Separately, the "SplitInBoxes" button should show as disabled once a split has been done.

RemoveDoubleBlanksShape looks for doubled blanks with the pattern "[\s]{2,}" on the shape's text. In PowerPoint text, paragraphs are separated by \r and soft line breaks are \v, and \s matches both. So "\r\r" (an empty paragraph) and " \v" (a space before a line break) count as "double blanks". The collected matches are probably then replaced with a single space, which would merge paragraphs and drop line breaks. I want the class to mean "whitespace except line breaks". Using "[^\S\r\n\v]{2,}" does that: any whitespace that is not \r, \n or \v. I prefer it to a literal "[ \t]{2,}" because it still catches other horizontal whitespace such as non-breaking spaces, which the old pattern also caught.

The test for the slide-versus-deck behaviour should extend the cell text to "North  and   south\r\rEast \vwest". It should assert that a run scoped to slide 2 leaves the cell alone and that the deck-wide run yields "North and south\r\rEast \vwest", keeping the \r\r and the " \v" intact. The split test should also check that the "SplitInBoxes" getEnabled callback returns false right after the click. That is probably because the selection no longer holds a splittable box, and the ribbon code it depends on still needs a look.